A classification pattern that starts as one type (such as IndexInParent) and is then switched to RESULT match logic does not survive saving and reloading: the reloaded pattern should still be a result with the same DocumentTypeId, so stored configurations come back exactly as edited.

Right now LoadFromXml reads MatchLogic and then always reads ClassificationType from the XML, before loading ClassificationTypeObject from the ActivityProcessType node. Changing MatchLogic to RESULT probably swaps the type object to a ClassificationTypeResult, while the stale ClassificationType value (IndexInParent here) is still written out. On load, assigning that value probably recreates the type object as the wrong kind, so the result's DocumentTypeId never arrives. I'll skip reading ClassificationType when MatchLogic is RESULT. Guarding on the load side fixes files already saved with the stale value, which cleaning up only what gets written would not.

The round-trip test should build a condition as IndexInParent, switch it to RESULT, set DocumentTypeId to credit.Id, and assert the reloaded pattern casts to ClassificationTypeResult with that id. Separately, classifier validation rules currently return before MinConfidence is checked in both classifier paths. I'll apply the confidence threshold first so a passing rule can't accept a low-confidence result, and add tests that cover this.